Several IFC entity classes have names that differ from the IFC schema names, for example ConversionBasedUnit and SiUnit. That makes them hard to match to the spec and to the keywords they parse. They should use the schema names consistently, and every subclass and caller should keep working.

The unit classes and some entity classes use shortened or custom names, such as ConversionBasedUnit, SiUnit, MappedItemEntity, ActorRole and ActuatorElementType. Other classes already carry the Ifc prefix, like IfcNamedUnit, IfcMeasureWithUnit and IfcAdvancedBrep. I am renaming the base class to IfcConversionBasedUnit. Because of that, ConversionBasedUnitWithOffset must change its base type. Its FillFromFields also chains explicitly to the base static FillFromFields, so that call has to name the new class too. The inherited fields still have to be consumed before the offset is read at ipos, and that order stays as it is.

A pure rename should not change behaviour. The KeyWord values come from keyword fields, not from class names, so parsing and writing should be unaffected. I still need to grep for remaining references, including casts and type checks, across the project. A test should parse and round-trip a conversion-based unit with an offset, and confirm that the offset is read from the field after the inherited ones.